Picking a process in the tree does not open its map. The drawing area stays empty, the map panel stays up, and the map buttons (Build, Close, Save, Validate, Grid, zoom) stay disabled, so no process can be edited. A newly created process should also open on a blank map tied to its new id. Closing a process should leave no page event handlers behind, so a later open does not fire them twice. Picking a different process while one is open should be refused with a message. WriteToLog should write to the log file when one is set.

At startup the form disables every map-dependent button, and a comment says that opening a map re-enables them. Nothing in this file does that yet. Nothing sets axDrawingControl1.Src from a stored process, and nothing takes the window and page or enables the buttons. The close path detaches the MouseUp handler from clickedWindow but does nothing about page-level events. WriteToLog has an empty body, so every log call is lost. The using for PD2015.Helpers.Interface probably has no users left; I will check before dropping it.

The tree node text is either "Name  - vN" or "Name  - vN. OnLine". I take the name as everything before " - ", trimmed. I take the version as everything after " - v", cut at the first "." when there is one. If a process is already open and the selection is that same process and version, I return quietly. If it is a different process, I put the selection back on current_node and show "You must first close the current process." I detach treeView1_AfterSelect while I do that, so resetting SelectedNode does not re-enter the handler.

For a real load, I query ATProcessDefinition for ProcessId, Status and Map, passing the name and version as parameters. Then I fill current_process, current_processId, current_version and current_status. When the selected node is the "Fields" child, current_node should be its parent. The map bytes go through SaveMemoryStream into VisioFiles\Visio Temp Maps\Map{id}.vsdx under the startup path, because the drawing control opens files by path. That file then opens with the fields from ProcessFieldsRepository.GetProcessFieldsByProcessId, followed by ShowWorkItemCounts.

Opening an existing map and opening a new blank one need the same wiring, so I put it in one shared step rather than copying it. That step sets Src and takes _visioWindow and Pages[1]. It pushes the process id, name, fields and CurrentPage into dataStore. It attaches ShapeAdded, BeforeShapeTextEdit and the window MouseUp. Finally it hides panelMap and enables the buttons. A new process opens VisioFiles\NewMap.vsdx with an empty field list. For that to work, Create_New_Process has to set current_processId and dataStore's id to newProcID before the map opens; otherwise the blank map would carry the old or zero id. I keep the ShapeAdded delegate in _shapeAddedEventHandler so the close path can remove that same instance. When _visioPage is not null, the close path now also detaches ShapeAdded and BeforeShapeTextEdit. Without that, each reopen would stack another subscription.

If the node text has no " - ", Substring throws. If the query returns no rows, Rows[0] throws. The surrounding try/catch turns both into a message naming LoadMap instead of crashing the form. A version without a "." is used as it is. WriteToLog appends the line plus a newline only when logfile is not empty. Where logfile gets its value still needs a look.

Tests should cover several things. Both text forms should parse to the expected name and version. Reselecting the open process should change nothing. Selecting another process should restore the old selection and show the message. After an open, the buttons are enabled and panelMap is hidden. After close and reopen, a single added shape raises ShapeAdded once. After creating a process, dataStore holds newProcID. WriteToLog should write a line when logfile is set and stay silent when it is empty.